In three-card draw Klondike, the game sometimes declares a dead end and shows the game-over prompt (the "btnGoKK" button) while a legal move still exists. This happens after a move on the tableau makes a card playable that was already passed over in the waste. For example, once a king leaves a red seven, a black six drawn earlier should fit there. The game should keep going as long as cycling the stock can still reach such a card. The seven columns should also keep positive margins and gaps on any screen width.

The stuck-game check probably decides from what it has already seen as the stock and waste are cycled. It likely keeps that knowledge across a move that changes the tableau. Moving a king off r07 opens a new target, but a check that remembers "b06 had nowhere to go" never looks again. After the next stock tap it calls the game dead. The fix I want is for any tableau or foundation change to throw away the earlier verdict, so the scan starts over against the current board. A narrower rule that only rechecks the card showing in the waste would miss the case here: b06 sits under f03 and only comes back around after more draws.

To pin this down, I can build the board directly. put0 holds r07 with the king above it. The waste holds b06 and f03. Everything else lies face down under m09 in the last column. I tap the stock twice, then tap put0 so the king moves, and tap the stock again. The prompt must not appear at that point. I then draw until b06 is on top of the waste and tap it. put0 should then read "r07 b06", which proves the freed draw is really playable rather than the prompt merely being held back. The startup test should also assert that edgeWidth and pockerSpace stay positive, so the column layout cannot go negative unnoticed.

Timed moves are nearby and worth a look. A move step that finishes partway through a frame probably drops its unused time. Carrying that leftover into the next step would keep chained animations from lagging, and a small test on Slot_DelayThenMove can check the card's position after one partial update.